The version-tracking code in the shared accounting data layer uses misspelled names. The static dictionary that maps each entity type to its last-read Timestamp is called "LastestVersionLockup", and HasChangeVersion holds the fresh value in a local named "newue". These names make the code harder to read and search, and easy to misread. They should be spelled correctly, and the change-detection behaviour should stay exactly as it is.

HasChangeVersion adds a 0 entry for the entity name the first time it sees a type. It then runs a query for the highest Timestamp in the table named after the entity class. It stores the result in the dictionary before comparing, and returns true only if the stored value differed. All of this is sound. The problem is only the identifiers. "LastestVersionLockup" should be LatestVersionLookup, and "newue" should be newVal so that it pairs with the existing oldVal. I'm renaming the field and the local and keeping every expression, the ordering, and the store-before-compare step as they are. This is a pure rename, not a chance to rework the logic.

The field is private static, so any other references can only be inside this class. I still need to search the rest of the class, including ClearWhenLogout and anything that reads the dictionary, so that no occurrence of the old name remains. The summary comment says entries are never removed, not even by ClearWhenLogout, and that stays true. No test needs new expectations, because behaviour doesn't change. A successful build plus any existing checks of HasChangeVersion should be enough. At most, a test could confirm that the first call on a non-empty table reports a change and an immediate second call does not.